A few local variable names in the launcher host's update check and its small HTTP listener say something other than what the variables hold, which makes the code hard to review. The counter that is supposed to find the end of the headers is called "newlines", but it actually holds the length of the current header line. The release folder name is called "original", and the request path is called "request". I want these names to match their contents so the header-draining and token-routing logic can be read correctly. Behaviour must stay exactly the same.

The update routine reads the name of the release folder into a variable called `original`. It runs the update script with `-UpdateOnly`, and on exit code 0 compares `Current()` against that name to report "installed" or "current". The value is the version this release represents, not some original state, so the name hides what the comparison means. In the listener, `line` holds the first request line, read up to LF and capped at 1024 characters. `newlines` is the worst name. It never counts newlines. It resets to 0 on LF, stays the same on CR, and goes up on any other byte. The loop breaks when an LF arrives while it is 0. So it measures the length of the current header line, ignoring CRs, and a blank line ends the drain. The existing comment describes this correctly, but the name contradicts it. `request` holds the second space-separated part of the request line, which is the request target.

I plan to rename these to `releaseVersion`, `requestLine`, `headerLineLength` and `target`. I am not restructuring the loop or pulling the parsing into a helper. The logic is already compact, and its comments explain it. The only problem is names that mislead a reader. A rename keeps the bounds, the `> 0` read conditions and the ordinal `StartsWith` check exactly as they are, so there is nothing new to get wrong. `parts` and `action` already describe what they hold, so they stay.

The edge cases are the existing ones, and they must not shift. A NUL byte or the end of the stream ends both reads. A request line without exactly three parts gives an empty target. A non-GET request, or a target without the "/token/" prefix, gives an empty action. The drain stops after 8192 bytes even if no blank line appears. Every use of each renamed variable has to change together, including the `Substring(Token.Length + 2)` on the target and the ternary inside the header loop. I also need to confirm that nothing else in the method reuses these names.

A test should pin down the behaviour on both sides of the rename. The update result should be "current" when `Current()` equals the release folder name and "installed" when it differs. A GET to "/<token>/check?x=1" should map to "check". Headers ending in CRLF CRLF, and headers ending in bare LF LF, should both finish draining. A wrong token or a POST should produce an empty action.